The test classes write their XML doc summaries on a single line. That breaks from the project's usual form, where the summary text sits between opening and closing tags on separate lines. Long ones also run past a comfortable width. All test doc comments should share one consistent multi-line summary layout so the sources read and diff uniformly.

Right now the seat test classes, SeatDialogueRulesTests and SeatRulesTests, and helpers like Chatterer each put their summary on one line, with the text inline between the summary tags. The combat test classes, such as RitualHoldTests, EnemyActionTests, CombatCardTests, CultistBuffTests and CombatDefeatTests, do the same. Nothing is wrong in behaviour. It is a formatting inconsistency, and the longest summary, on SeatDialogueRulesTests, runs well past a readable width.

I'm moving each summary to the block form: the opening tag on its own line, the text on the next, and the closing tag after it. Where the text is too long, as in the dialogue rules one, I wrap it across two lines. I leave the wording exactly as it is, so the generated docs say the same thing. Only comments change, so no test logic or attributes are touched and there is nothing new to test. The build and existing tests just need to pass as before. Other test files probably need the same sweep, and I should look across them for stragglers.